The maintenance client's Receive handler produces compiler or analyzer warnings: it stores the decoded stream MID in a local that is never read, and wraps a literal zero in a single-use constant. The handler should build cleanly without these warnings, and its behaviour should stay the same.

Receive decodes a byte at the front of the stream through ByteMarshaller.Decode, puts it in streamMID, and never reads it. The decode itself still matters, because it moves the reader past that byte before the function ID is read with IntMarshaller.Decode. So I keep the call and drop only the assignment. Removing the call would misalign every later read. For the engine-connection case, a local const possibleException set to 0 exists only to be passed to ch.Allocate. The comment next to it already explains that a zero-length reply means no exception, so passing 0 directly loses nothing.

Nothing changes at runtime: the same bytes are consumed, the same function dispatch happens, and the same zero-length buffer is returned. A test should feed a stream made of a MID byte, the function ID and a connected flag, and check two things. EngineConnectionChanged must receive the correct value, and the reply must have zero length. That pins down that the reader position stays correct.